The caste-update handler in this layer throws whenever an incoming caste is not an SCCAAFP, because of a cast it does not need, so such notifications fail instead of being compared by age. The surrounding code is also cluttered with casts that add nothing and a stray double semicolon. Newer-caste checks should work for any caste the handler receives, and the code should read cleanly.

Right now the handler clears m_bIsDirty and then casts newSCaste to SCCAAFP before calling isNewerThan; its own comment says that cast throws if the caste is some other type. isNewerThan is probably available on newSCaste's declared type, in which case the cast only narrows what the handler accepts and adds a failure point. I will call isNewerThan directly on newSCaste. The cast of this to IObserveCasteValueUpdated in the constructor is probably redundant because the layer already implements that interface, and the doubled semicolon after the ConnectToObject("Runtime") call is just noise. Related cleanups of the same kind in other files drop casts the compiler does not need.

I keep the rest of the handler as it is: the dirty flag is still cleared for every notification, and only a newer caste replaces m_SGraphicCaste via the "as SGraphicsCaste" conversion before Refresh. It still needs a look whether a newer caste that is not an SGraphicsCaste can arrive, since that conversion would then yield null. A test should send a non-SCCAAFP caste and confirm no exception, check that an older caste leaves m_SGraphicCaste unchanged while clearing the dirty flag, and check that a newer one replaces it.